Several spawn and UI spots still wrap every `Instantiate` call in an `as GameObject` cast. The cast is redundant because the generic overload already returns the prefab's type, and it makes the code noisier. Drop the redundant casts across the project so the instantiation code reads cleanly, with no behaviour change.

In `SpecialOfferManager`, both the offer object and each product object come from `Instantiate(prefab) as GameObject`. The offer prefab is chosen between `ComboOfferPrefab` and `PopUpOfferPrefab` by `myOfferType`, and the other prefab is `ProductPrefab`. `offerPrefab` is declared as a `GameObject`, and `ProductPrefab` probably is too. That means the generic `Instantiate<T>` overload is chosen and already returns a `GameObject`, so the `as` cast does nothing at all. I could switch to an explicit generic argument, but plain type inference is the cleanest.

The same pattern sits in `SpawnManager`, `MessageCenter`, `UIManager`, `DailyGangmember` and `GangMember`, so I clean those together. Where a call uses `GetCharacter` or `GetBoss`, I still need to confirm those return `GameObject` for inference to hold. `ProductContent` has a similar redundant `(float)` cast in its percentage calculation, and `100f / oldPrice` gives the same result. A test should show that offers and products are still created and parented under `OfferContainer` and `ProductContainer` exactly as before.